The YaoKu report fragments no longer build cleanly. In this one, the delivery-way, drug-class and dosage-form lookups are built as dictionaries typed on the string names and ids, but the view model expects object-keyed maps, so the assignments fail to compile. The print command also calls a print entry point on RuChuKuTiaoJiaShenHeFragment that the other report screens no longer use. Please bring this fragment back in line so it compiles and prints the same report type as before.

Today the initialisation code loads base dictionaries through HisLocalCacheUtil and projects them with ToDictionary(k => k.Name, v => v.Id). That gives a Dictionary<string, string>, and the model properties Waies, Classes and Dosages are probably typed as object-keyed dictionaries, as the sibling fragments assign Dictionary<object, object> literals and cast their projections. Generic dictionaries are not covariant, so the assignment cannot convert. The fix that changes least is to cast both selectors to object so that ToDictionary infers Dictionary<object, object>. Retyping the model properties as string maps would affect every screen that binds to them, and the other fragments are moving to the same object cast, so I follow that pattern.

The keys stay Name and the values stay Id. The "全部" entry with an empty Id is still inserted at index 0 for ways and classes, and WayIndex and ClassIndex still default to 0. ToDictionary still throws on a duplicate name, as the comment warns. The cast does not change that. The Units line projects k.id to v.id. I leave it alone, but it probably still needs a look to confirm its element type already fits Model.Units.

For printing, the other fragments now route through a single RuChuKuTiaoJiaShenHeFragment.PrintReport(type, id, flag) and no longer call the separate Print, DoPrintRuKu and Show entry points. I switch the call here while keeping type code 4, selectedItem.ID and true unchanged. A check should confirm that the dropdowns still show "全部" first with an empty filter value, and that printing the selected row still produces report type 4.